The car-avoid agent sometimes starts an episode with its x position above 8.6, outside the area's bound, so that episode is wasted or ends at once. Every episode should start inside the bound, still on the far side from the target.

In OnEpisodeBegin the agent's velocities are zeroed. It is then placed at a random x in Random.Range(2.71f, 8.84f), with z from Random.value * 8. Anything above 8.6 is probably past the limit the rest of the scene treats as the bound. The target stays at x -8.31 to -6.75, so crossing the middle is still required. I'd rather lower the upper spawn limit to 8.6 than clamp or reject positions after the draw. That keeps the spawn uniform over the legal strip and the code a single range. The comment next to it quotes the range, so I'll update it to match. The lower bound and the target range stay as they are.

A test should run many one-step episodes (MaxStep = 1) and check that x never exceeds 8.6 at any step. A couple of hundred steps gives good odds of catching an out-of-range draw.